Each time the error window opens, it converts the system error icon into an image and leaks native GDI resources. Both the intermediate bitmap and its bitmap handle are never released, so repeated opens slowly exhaust GDI handles. The icon should display exactly as before, without leaking.

In Window_Loaded, the code calls SystemIcons.Error.ToBitmap() and passes GetHbitmap() straight into Imaging.CreateBitmapSourceFromHBitmap. The GDI+ Bitmap is never disposed. The HBITMAP that GetHbitmap creates is never freed with DeleteObject, and CreateBitmapSourceFromHBitmap does not take ownership of it. Every load therefore leaks one GDI handle plus the managed bitmap's native memory.

Rather than add a DeleteObject P/Invoke here, I'll wrap the Bitmap in a using block and convert it with the ToBitmapSource extension in pelveVel.Utils. That conversion probably also shows up elsewhere in the project, so one helper keeps the handle cleanup in one place. I still need to confirm that ToBitmapSource frees its intermediate handle and that the BitmapSource it returns does not depend on the Bitmap after disposal. Otherwise IconImage would show nothing. A test should check that the icon still renders and that the process GDI handle count stays flat when the window is opened repeatedly.